In the desert, a road part that gets police barricades can also roll a random roadside near-object. The near-object then lands in the same holder as the barricades. Barricaded road parts should spawn no near-objects, so the blockade stays clear and reads correctly.

In RoadPart, each near-object holder not skipped by the earlier continue rolls Random.Range(0, 5) == 1 while the area is "desert". On a hit it spawns a random "desert_nearObject_NN" from the pool, parented to nearObjectHolders.GetChild(i). The roll ignores whether barricades were just placed on that part. The barricades seem to use those same holders (the test accepts "p1 (0)" through "p1 (2)"), so a near-object can share the holder and overlap the blockade. The simplest fix is to add !barricatesPlaced to that condition. Skipping the spawn after the roll, rather than moving or despawning objects afterwards, keeps the pool untouched.

For the test, ride 11 probably doesn't exercise the collision. I'll switch BarricadesFollowThreeStars to a ride where the near-object roll would succeed on a barricaded part. There I'll assert that the barricades' parent has exactly one child, along with the existing star and Police flag checks.